Linked-list traversal in the routing code calls ListCell neighbours through the opaque methods nmQ() and nmi(). That makes path-walking and end-segment checks hard to read and review. We want these call sites to use the readable Next and Previous members instead, with routing behaviour unchanged.

This file walks ListCell<PointD> cells in two places. One is the loop that transforms a path back into its original orientation by multiplying each cell's Info with transfPoints. The other is IsOnRail, which takes the point next to the first or last end of the path. Both use nmQ() for the following cell, and IsOnRail also uses nmi() for the preceding one. From how they are used, nmQ() moves forward and nmi() moves backward. I am switching them to the named Next and Previous properties that other files are moving to. I am not changing the loop condition, the matrix math, or the choice of first versus last end.

IsOnRail still assumes the path has at least two points, so FirstCell.Next and LastCell.Previous are non-null. That assumption holds as much as it did before. The other files get the same rename, and nmi() calls may still remain somewhere, so those still need a look.

To pin this down, a test should check two things on a small path. The orientation transform should reach every cell. The neighbour found next to each end should match what the old code found.